At startup the main window can stay invisible. The designer starts it fully transparent, and it only becomes opaque once the routine that records its last width and height runs. It should become visible as soon as it is first shown.

The designer starts the form at zero opacity so it does not show before it is ready. Right now `Opacity = 1` is set only at the end of the method that stores `Kit.lastWindowWidth` and `Kit.lastWindowHeight`, which is probably a size or placement routine. If that routine never runs, runs late, or returns early, the window stays transparent, and the app looks as if it never started.

I'll set `Opacity = 1` in the first-shown path, right after `this.firstShown = true` and before the `try` block. That way an exception in the Eye-Fi cropping check (`ApplSettings.Default.IdentifyEyeFiCardCropping`, `FilesCollector.Instance`) can't skip it. I'm keeping the transparent start in the designer rather than setting it to 1 there, because that start is what hides the window before it is ready. The opacity line comes out of the size routine, since it would be redundant there.

I still need to check whether placement happens before the first show. If it does not, the window may now appear briefly at its default position. A test should confirm that opacity is 1 once the form has been shown, even when the size routine has not run. It should also confirm that opacity stays 1 if the cropping check throws.